The property-changed callback for the RowDefinition SizeChanged command casts the bindable to a RowDefinition but stores it in a local called `view`. A row definition is not a view, so the name misleads readers. The local should be named for what it actually holds, with behavior left exactly as it is.

OnSizeChangedChanged casts the bindable to RowDefinition and names the result `view`. When the command goes from null to set, it subscribes the static OnSizeChanged to SizeChanged. When the command goes back to null, it unsubscribes. Swapping one command for another leaves the single handler in place. The `view` name was probably carried over from behaviors that attach to real views, and here it suggests the wrong type. I'm renaming it to `rowDefinition` and keeping the null check, both transitions and the handler exactly as they are. Sibling behaviors get the same treatment: Page callbacks use `page`, and the pan and pinch recognizer callbacks use `recognizer`.

This is a local rename only, so the public surface does not change. Subscription semantics stay the same, including ignoring bindings on other BindableObjects. Nothing outside the method refers to the local. An existing test, if there is one, should still show one handler after a command swap and no handler after the command is cleared. The change just needs to compile and pass the existing tests.